The command table for the "it" console command no longer builds after the quests and roots commands were merged into it. The roots entries are registered twice, so the earlier "list" and "world" handlers are quietly replaced by later ones, and a stray closing bracket sits at the end of the table. I want the table to compile again with exactly one registration per verb. "it list" should keep one usage hint covering quest, food, plants and garden. The roots verbs and "world" should stay admin-gated, and behaviour for players should be unchanged.

The dictionary mapping verbs to handlers is built with indexer-style initializers. The roots group registers spawn, garden, status, paste, copyarea, dumpnear, dumploc and dumpsprites through RootsVerb, plus its own "list" and "world". Further down, next to the quests comment, "list" and "world" are registered again. The later "list" is the merged one that handles "quest" first and prints "it list quest|food|plants|garden". With this syntax a duplicate key does not throw; the later assignment simply wins. So the earlier "list", with its narrower "it list food|plants|garden" hint, is dead code that misleads anyone reading it. The real breakage is the stray "})," left just before the closing "};". Nothing opens it, so the file does not compile. It is probably a merge leftover.

The fix is to keep the later, merged definitions and delete the earlier roots block, then drop the unbalanced closer. I prefer that to deleting the later pair. The later "list" is a superset, since it still routes food, plants and garden to Roots.FoodsCommand.ListKind behind Roots.AdminGate.Allowed. The two "world" entries are identical. Before removing the RootsVerb lines, I still need to confirm that the section between the two hunks re-registers spawn, garden, status and the rest. The duplicated "list" and "world" suggest a second roots block exists, but if those verbs are not there, removing them here would silently drop commands.

A test, or at least a manual check, should confirm four things. The file compiles. "it list quest" reaches the quest list. "it list food" by a non-admin is still refused by the gate. An unknown kind prints the quest-inclusive hint. Each roots verb should still resolve to a handler. The Usage list below is probably worth a glance too, so help text matches the single "list" definition.